Every conversion routine in the form (PDF to Word, Excel and PowerPoint, Office files to PDF, and the printing loop) repeats the same inline statement that sets the progress bar after each file, along with the guard that keeps the value within the bar's current Maximum. The reason for that guard is written down only once, at the Word conversion. Anyone changing how progress is reported has to find and edit every copy. I want progress reporting in one place, with the reason for the clamp documented there, and no change in how the bar behaves.

Right now each per-file conversion loop updates progress with the same statement: `runonui(() => this.progressBar1.Value = Math.Min(index, this.progressBar1.Maximum))`. It appears after the Word save, the Excel save and the Pptx save. It appears in each of the three extension branches of the Office-to-PDF loop, for doc, xls and ppt. It appears once more after the print block that ends with `PV.Close()`. The explanation, that another run started meanwhile may have set a lower Maximum, is a comment at the first of these only. The other copies carry the clamp with no stated reason, so it reads as arbitrary there.

The clamp has a real purpose. These loops run off the UI thread, so a second conversion can start while the first is still going and reset `progressBar1.Maximum` to a smaller file count. If the old run then pushed a larger `index`, setting `Value` above `Maximum` would throw. Because the read of `Maximum` happens inside the lambda that `runonui` marshals, the comparison is made against the value current at the time of the assignment. I want to keep that exactly.

I'll add a small private method, `showprogress(int index)`, that wraps the same `runonui` call and clamp, and move the comment onto it. Each call site becomes `showprogress(index)`, and the `index++` stays where it is. I considered putting the increment inside the helper, but `index` is a local in each loop and the increment happens on the worker thread, so passing it by value keeps the code simple. I also considered making the clamp a `ProgressBar` extension, but the logic needs `runonui` and the specific control, so a form method fits better. I leave the catch blocks and the error handling in each loop alone.

There is one edge case. Because `index` is passed as a parameter, the lambda now captures the parameter rather than the loop's local. The lambda runs later, if `runonui` posts asynchronously rather than invoking synchronously, so capturing the parameter fixes the value at the time of the call. With the old local capture, the value could already have moved on to `index + 1`. That difference could only make the displayed progress more accurate, never out of range, since the clamp still applies. Whether `runonui` uses `Invoke` or `BeginInvoke` is worth a quick check, to know whether this changes anything in practice. The clamp has no lower bound, but `index` only counts upward, so that is not needed.

A test should check two things. After a run over N files, the bar ends at N. And when `Maximum` is lowered mid-run, to simulate a second run starting, a later call with a larger index sets `Value` to the new `Maximum` instead of throwing. Every conversion path should still advance the bar once per successfully converted file, and a file that fails into the catch should not advance it.